When the host leaves a room and creates a new one, the saved game can fail to reach the other players. If the game selector already shows the saved game, the room may not carry that choice, and Start may then not load the right game everywhere. The menu tests should cover this leave-and-recreate path and check that Start still loads the chosen game on every machine. Several tests also match on on-screen wording or fixed object names that change easily, and these should be sturdier. The music test should also check that Play All stays usable after a restart.

The menu code restores the host's saved game into `_gameChoice`. It pushes the Game property by hand only when the restored index is 0, because setting the dropdown to 0 raises no change. That reasoning is too narrow. What matters is that the value did not change at all. After "a" leaves a President room and creates a new one, the dropdown probably still holds President's index. Setting it to the same index fires no event and it is not 0, so `OnDropdownValueChanged_SetGame` never runs. The fix compares against the value before assignment, and the test has to reach that exact path. So `StartLoadsTheChosenGameOnEveryMachine` should set up President with two players, have both leave, have "a" create again, and have "b" rejoin through the table. Then "b" still cannot press Start, and after "a" starts, both machines should be on scene 2. The first room alone would not catch this, because there the restore actually changes the dropdown.

Other assertions are brittle. `Shown("a", "No music found")` and `Shown("a", "Press a key")` depend on wording that can change. `Shown` probably resolves its argument to a UI object. I'll point these at the stable names "No Music" and "Key Prompt", though I still need to confirm those objects exist under those names. The key-rebind checks stay the same otherwise: the prompt is shown after clicking Forward and hidden once UpArrow is bound.

The Gif test currently finds the Gif through the object named "Connecting" and activates it. I'd rather not tie it to that name. In Connect the server answers too fast to watch the frames there. So I'll take the only Gif on the machine, including inactive ones, with `FindAll<Gif>(true).Single()`, activate it, and keep the frame-stepping loop as it is. `Single()` also pins down the assumption that there is only one such background. If a second Gif appears later, the test fails loudly instead of picking the wrong one.

The music restart test already checks that B plays, that "Current Song" is cleared, and that the button reads "Pause / Disable" after A.wav is deleted. I'll add `Usable("a", "Play All")` to the same tuple, so the deleted song does not leave that control disabled. I'll also note above the Max Players slider step that capping it at 2 is what makes three players too many, since the next assertions depend on that. Separately, the movement tests get a tolerance-based `Near` and a proper Space-jump expectation in place of the debug loop. Those belong alongside this change but are not this file.